Several event handlers in the main form use single-use locals that add noise without adding meaning. Examples are the base64 head image decoded into a bitmap, the Login and Recharge forms that are created and shown once, and the update prompt's dialog result. Tidy these handlers so they read more directly. Behaviour stays exactly the same: the same image is displayed, the same windows open, and the update prompt behaves identically.

The handler that shows a lookup result takes the string `_arr.result.headimg` and passes it through the locals `strbase`, `ms` and `bmp` before assigning the bitmap to `pictureBox1.Image`. The login and recharge paths each name a form (`form2`, `form3`) only to call `Show()` on it. The version check saves the `MessageBox.Show` result in `dr` just to compare it with `DialogResult.Yes`. None of these locals is reused, so I can inline each into one expression without changing the order of evaluation. The base64 decode, MemoryStream and Bitmap construction still happen in the same sequence, and the MemoryStream is still left undisposed as before, which is what Bitmap needs while the image is alive. The guard conditions around these calls do not change.

The update prompt also casts `_arr.version` to string a second time, although `v` already holds that value. I'll use `v` in the message so the text comes from the value that was just compared against "2.1". A check should confirm that the head image still appears after a match, that the Login and Recharge windows still open under the same conditions, and that answering Yes still launches `_arr.url`.